Property reads and writes in the image classes pass bare numeric IDs such as 66128u and 69616u to GetPropertyDataWithID and SetPropertyDataWithID. A reader cannot tell which property is meant without looking the number up, and a wrong number would go unnoticed. Every call site should name the property it targets, and the values sent to the engine must not change.

In this file, the HDR process mode property reads and writes through GetPropertyDataWithID and SetPropertyDataWithID with 66128u. The max DRL code value property does the same with 69616u. A failed read returns null, so null means unknown rather than zero, and a write ignores the result of IsError. The other image, batch and print classes use the same kind of literals for rating, checkmark, lens name, print mode and more. Some carry a hex comment, some nothing. The fix is to refer to each ID by a named constant on DPPMWare, such as DPPMWare.PropID_HDRProcessMode and DPPMWare.PropID_CodeValueOfMaxDRL. The code already has a DPPMWare.PropID enum, but its members need a (uint) cast at each use. Plain uint constants drop straight into these signatures, so I use those instead.

Each constant has to equal its old literal exactly, or the engine reads or writes a different property without any error. Behaviour stays the same otherwise: the null-on-error getters, the casts and the ignored IsError results in the setters are all untouched. A test should check each new constant against its old numeric value, for example HDRProcessMode against 66128.